The multiple-coin enemy effect is meant to drift upward and fade out, but once it passes tick 60 it fades in instead. Its alpha goes from invisible to fully opaque, so it pops into view late rather than disappearing. It should fade from opaque to transparent.

In the update of EnemyCoinMultiple, the object moves up by SPEED each tick. Once stgFrameCount reaches 60, the code sets the SpriteRenderer alpha to 1 minus (90 - stgFrameCount)/30. That gives 0 at tick 60 and 1 at tick 90, so the curve is inverted. Before tick 60 the alpha is never touched, so the sprite is probably already opaque. At tick 60 it then snaps to invisible and brightens again. The comment above it describes and even justifies this fade-in, which is misleading.

The fix is to drop the "1 minus" and use (90 - stgFrameCount)/30 directly. That runs from 1 at tick 60 to 0 at tick 90, which matches the earlier opaque state with no jump. I'll rewrite the comment to say the same thing. Past tick 90 the value goes negative; I'd guess the object is removed around then, but that still needs a look, and clamping may be worth it. A test should check alpha 1 at tick 60, 0.5 at tick 75, and 0 at tick 90.